The player script has some needless clutter. The water trigger stores the spawned splash in a local that is never read. The launch-velocity helper rebuilds both position vectors field by field just to subtract them. Tidy both spots without changing gameplay, so the code reads plainly and compiler warnings go away.

In OnTriggerEnter2D, entering a "water"-tagged collider instantiates WaterPrefab at the player's position. The result is cast with `as GameObject` into `particle`, and nothing in the block reads `particle`. That is an unused local, and it probably raises a compiler warning. Instantiating is the only part that matters, so I'll call Instantiate and discard the return value. The sound, the drag of 10 and the gravityScale of 0 stay as they are. In the velocity helper, displacementH is built by copying finalPosition and startPosition into new Vector3s component by component before subtracting. Vector3 is a value type, so copying first gains nothing. Subtracting the two positions directly gives the same vector, and the magnitude and normalized direction come out identical.

This is cleanup only, so there is no behaviour to pin down beyond regression. A test could check that the splash still spawns on water entry. It could also check that the computed initial velocity is unchanged for a fixed start and end position, including when the two positions are equal and the displacement is zero.